The union-creation panel does not show what it costs to create a union. The price label should show the configured creation price, the same value that creating a union checks the player's diamonds against. That way players see the real cost before they try.

When the panel initialises, it hides the VIP-limit label and reads the "GroupVipLimit" parameter from CData_ParameterConfig. Nothing sets m_Label_CreatePriceNum from configuration, so the label probably keeps whatever placeholder text it was authored with. The cost OnCreateUnion enforces is the "GroupCreatePrice" parameter. If the label and that check use different sources, players can see one price and be charged or refused against another. So I read "GroupCreatePrice" the same way "GroupVipLimit" is read: GetValue_ByIndex, then check GetError. I use the raw m_Value string directly rather than a hard-coded number or a separate constant.

If the lookup errors, I leave the label untouched rather than blanking it or showing zero. I still need to confirm that OnCreateUnion really parses this same parameter, and how. A test should change "GroupCreatePrice" in the config and check that the label matches. It should also cover the missing-parameter case, where the label keeps its text and nothing throws.